The coil calculation routine is hard to read and check because ordinary operations go through helpers whose names say nothing: rounding to a given number of digits, rounding up, rounding to a whole number, and turning a caught exception into the error text. Reviewers cannot confirm what each step computes without chasing every helper. I want this routine to show those operations directly as standard .NET calls, in line with the sibling calculators that are getting the same cleanup. Every value the calculation produces and the error text it returns must stay exactly as they are today.

Today the body of this CoilCalculator routine computes its values in a long chain of assignments. Several of them pass through VolcanoHolder.Apply with a value and a digit count read by EmbeddedDataReader.ReadInt32, one through SingletonHolder0472.Apply with a single value, and one through ServiceHolder029.Apply with a single value. The catch block sets error from Sentinel095.Access(ex) and then returns a stored flag. From how they are called, VolcanoHolder.Apply is probably a digit-count rounding, SingletonHolder0472.Apply probably a ceiling, ServiceHolder029.Apply probably a whole-number rounding, and Sentinel095.Access probably just hands back the exception's message. The names hide this, so anyone checking the numbers has to look inside each helper.

My plan is to call Math.Round(value, digits), Math.Ceiling(value), Math.Round(value) and ex.Message directly, and to add a using System directive so Math resolves without qualifying it. The catch clause already spells out System.Exception, so it compiles either way. The sibling calculators are getting the same replacements in the same places, including Math.Truncate where SingletonHolder0082 was used and a plain comparison with the empty string where ServiceHolder011 compared message against "". Keeping this file in step with them means a reader sees the same thing wherever the calculation repeats.

I am not rewriting the helpers or renaming them to something clearer. That would leave a layer of indirection whose behaviour still has to be trusted. Calling Math directly makes each step readable on its face. The catch must stay shaped as it is: it still swallows every exception and returns the value read from offset 62416. Only where the message text comes from changes.

The main risk is rounding mode. Math.Round with no MidpointRounding argument rounds halves to even. Before I switch, I have to confirm in the helpers that VolcanoHolder.Apply and ServiceHolder029.Apply do exactly that. If either one rounds halves away from zero, I need the matching MidpointRounding argument, or values like SharedMarker, InstanceHolder106 or ServiceHolder131 would shift at midpoints. Math.Round(double, int) also throws if the digit count falls outside zero to fifteen. The embedded counts should be in range, but if they are not, the exception now ends up in the catch. I should check that the old helper did not clamp the count instead. Ceiling and rounding leave NaN and infinities as they are. That matters because the remainder tests nearby can produce NaN when a divisor is zero. I also need to confirm that Sentinel095.Access did not add to or format the message, so the error string callers see stays the same.

The other callers of VolcanoHolder, SingletonHolder0472, ServiceHolder029 and Sentinel095 need a look. If this cleanup leaves nothing using them, they can probably go. That is separate from this file, and I will only remove them after checking every reference in the project.

A test should run the calculation on a fixed design and compare every stored variable, including Holder0253, Holder006, SharedMarker, Holder0513, InstanceHolder106, ServiceHolder131, Sentinel002 and SingletonMarker006, against values recorded before the change, bit for bit. It should include inputs that land exactly on a rounding midpoint and a CopseHolder value on each side of its bound. A second test should force an exception and assert that error equals the exception's Message and that the returned flag is unchanged.